The generated EBX type classes are cluttered. Almost every ordinary editable field carries an explicit IsReadOnlyAttribute(false), which just restates the default. Transient read-only annotations such as the Id field spell out IsReadOnlyAttribute(true). This noise makes the generated sources harder to read and diff, and it bloats every type file. I want the emitted code to state read-only-ness only where a field actually is read-only, in the attribute's plain form. The editor's behaviour must stay the same: editable fields remain editable, and the Id annotation stays read-only.

Right now nearly every generated property follows the same pattern. It has FieldIndexAttribute, then IsReadOnlyAttribute(false), then HashAttribute, then EbxFieldMetaAttribute. That holds across VideoBoard transition assets, image and movie layer data, view description groups, texture and transform fields, and realm and culling data. The only place I see a true value is the transient Id annotation, which is marked IsReadOnlyAttribute(true) in the "Annotations" category. The false form carries no information if the consumer treats a missing attribute as "not read-only", so it is pure noise on nearly every field.

The need comes from how the type writer emits attributes. It writes the read-only marker unconditionally and passes the boolean through. I want the presence of the attribute to mean "read-only" and its absence to mean "editable". That is the usual convention for marker attributes, and it matches how IsTransientAttribute already appears with no arguments on the Id field.

I could keep the attribute everywhere and only change the false case to be omitted, while still writing true explicitly. But then the attribute would still take a pointless boolean. Switching the true case to the bare IsReadOnlyAttribute form means the attribute class needs a parameterless constructor. It probably keeps the bool overload so older generated files or hand-written code still compile, and the parameterless one should set the flag to true. The consumer side needs a look too. Whatever reads this attribute, most likely the property grid or the asset editor's reflection helpers, must treat "no attribute" as editable rather than falling into a null path. If any code does GetCustomAttribute and then reads a property without a null check, that would break once the attribute disappears from most fields. I need to find those call sites before relying on absence.

For edge cases, fields whose hash, offset or field index are unusual keep those other attributes untouched here. That includes the HideTreshold field whose doc comment refers to its HashAttribute, PointerRef fields restricted to ViewSlotAsset or ViewDescription, and the List<ViewDescriptionGroupItem> Views field. Only the read-only marker changes. Structs such as Vec2 and LinearTransform properties, and byte flag fields like FieldFlagOverride0 and FieldFlagChanged0, must stay editable after losing the attribute. Inherited or overridden properties should be checked so the lookup doesn't accidentally pick up a base declaration marked read-only.

Beyond this file, the generator that writes these classes has to change, and every other generated type file will shrink the same way. The attribute definition also needs the parameterless constructor, and any hand-maintained SDK type files should be regenerated or edited to match so the codebase stays consistent.

A test should check three things through the same reflection path the editor uses. A property with no read-only attribute reports as editable. A property with the bare IsReadOnlyAttribute reports as read-only. The Id annotation in particular stays non-editable. It should also confirm that the generator emits nothing for a non-read-only field and emits the bare form for a read-only one.